The boot test checks that a language key with no translation falls back to the key's own name. It uses LK_Gongfa_Break_Failed for this, but that key probably has a real string now, so the check no longer proves the fallback. I want the fallback still covered by a key that truly has no translation.

Today the boot test asserts that LocalStringManager.Get("LK_Gongfa_Break_Failed") returns the key itself. That only holds while the key is missing from the loaded language table. The get-item popup is now drawn for real, and its tests read translated text such as "身负秘闻", so more language data is probably loaded at boot. LK_Gongfa_Break_Failed likely resolves to actual text now. I still need to confirm that, but either way this assertion should not depend on a key that is on its way to being translated.

I'll switch the assertion to LK_UI_Exit_Confirm. The next line already relies on that key being untranslated, since GetFormat yields "LK_UI_Exit_Confirm x". With one key, both the plain Get fallback and the formatted fallback are pinned, and only one key needs changing if it ever gets a string. I won't add a positive check for LK_Gongfa_Break_Failed, because I can't state its text. The other assertions stay as they are: LK_Age's "{0}岁", the formatted "16岁", and the SkillBook name.